The store panel in the main menu slides up from below the screen. It should slide in horizontally from the right instead. The menu logic that detects when the store has finished hiding must keep working with the new direction, so that storeShowing resets correctly.

The level-building code creates the StorePanel and attaches a slide animation via Slide, which currently runs from V(0, -400) to V(0, 0). That makes the panel come up from below. I want it to enter from the right, so the start offset becomes V(600, 0) and the rest position stays V(0, 0). StoreAnimationDone and the six store buttons are unchanged. A related tweak to the Indicator's disable distance is also going in; it is independent of this animation.

Changing only the offset is not enough. MainMenu decides the store has closed by comparing storeMoveScript.position.y with from.y. With a horizontal slide, y is 0 at both ends, so that check would always be true and would clear storeShowing even while the store is open. The comparison has to move to the x axis as well. A test should open the store, close it, and check that storeShowing is false only after the panel is back at its x start.